In the turning walk gaits the hip joints (LLJ1 and RLJ1) are never driven with the hip pattern the gait computes. In one gait the hips get no command at all. The values meant for them are written to the LLJ2/RLJ2 joints and then overwritten straight away, and one of those values was never recomputed this step. In another gait both hips follow an angle slot that is not the hip pattern. A turning gait should, once past its settling steps, drive both hips from its own hip targets. Without that, the robot cannot turn as the gait intends.

In the first gait, the error loop runs i from 0 to 12, so it fills slots 0 through 12 of angleErrors. The code then sets robot.LLJ2 from angleErrors[2] and robot.RLJ2 from angleErrors[13]. A few lines later it sets LLJ2 and RLJ2 again from slots 5 and 6. The first pair of writes is therefore dead, and LLJ1 and RLJ1 get no speed from this code at all. Slot 13 is never computed in this step either. It holds whatever a previous call left there, or zero. The comment claiming slots 0 to 12 matches the wrong bound, so the comment has to change along with it.

The fix follows from what the code already says. Slots 2 and 13 are plainly meant for the left and right hips, and 5 and 6 for the LJ2 joints. So I extend the loop to 14 iterations, covering slots 0 to 13, and point the first two writes at LLJ1 and RLJ1. The hips can then follow different left and right patterns, which a turn needs. I still need to check that angleErrors has at least 14 entries, and that targetAngles[13] and currentAngles[13] are filled in this gait before the loop reads them.

In the second gait the loop already covers 18 slots, but both hips are driven from angleErrors[17]. Slot 17 is probably not this gait's hip target. Slot 2 serves as the left hip slot in the other gait, so I drive both LLJ1 and RLJ1 from angleErrors[2]. That gives both hips the same speed here. I should confirm that this gait's turning branches actually set targetAngles[2], or the hips would just be pulled toward a stale or default value.

A test should place a player, run the first gait at a step past settling, for example step 31, and check two things: the LLJ1 speed is a real number, not NaN, and it differs from RLJ1's, which shows the separate slots 2 and 13 reach the hips. For the second gait, stepping it up to the same point should leave LLJ1 with a non-zero speed. That test probably exercises RunIdleSequence and SeekBallAndAlign, but which method holds each gait still needs a look.